On the lecture halls page, branch names are written into the HTML exactly as they are stored. A branch called something like "Civil <Evening>" therefore breaks the branch dropdown. It also breaks the branch column and its tooltip in the classroom list: the angle brackets are read as markup, and a quote could cut the title attribute short. Branch names should show up literally, wherever the page renders them. The existing test for saving, listing, editing and deleting classrooms should also show that a branch with such characters comes through correctly.

Right now GetBranchesAndSemesters builds each option by joining BranchId and row["BranchName"] straight into the markup. GetRooms does the same with row["branch"] inside a single-quoted title attribute and with row["Branch"] as cell text. Room names in the list already come back encoded, since the test expects "R&lt;102&gt;". The branch name is the odd one out. Any branch containing <, >, & or a quote produces broken HTML in both the dropdown and the room table.

The fix I want is at the point of output, so I'll wrap those three values in System.Web.HttpUtility.HtmlEncode where the strings are built. I could clean branch names on insert, but that would change stored data and would not help rows that already exist. HtmlEncode also turns single quotes into an entity, which matters because the title attribute is delimited with '. BranchId is numeric, so the option value can stay as it is. CourseName and YearName are also written raw. They probably deserve a separate look, but for now I'm keeping this to branches.

For the test, the seeded branches have plain names, so I'll insert a new tblBranches row for CourseId 1 named "Civil <Evening>" and read the new BranchId back with a returning clause. Then I'll check that the dropdown contains ">Civil &lt;Evening&gt;</option>". The classroom edit step currently moves the room to branch 2 and expects Electronics. I'll point that step at the new branchId and expect the encoded name both in the title attribute and in the cell text, followed by ", A". The Computer Science checks stay as they are, so the plain path is still covered.

The inserted branch has to be removed when the test ends, so other tests don't see an extra option. I'll delete it by BranchId at the end, after the room that refers to it has already been deleted. That order avoids a dangling reference, assuming tblBranches has a foreign key check from rooms; that still needs a look.